On the notifications page, service-update rows never show the strip of affected services, even when the update names some. The strip stays empty while the title and description of the same update display correctly. Riders should see which services an update affects, because that is usually the reason they opened it. This also fits a wider rework of how the page is set up and how it builds its rows. That rework should leave the page bound and loaded as it is today.

Each list item is a NotificationItem, which carries Date, Event, Type, Details and Content. The service-update cell sets the text column's BindingContext to Details.ServiceUpdate, and the comment says Title and Description resolve there. The HVScrollGridView for affected services sits outside that column, though. It binds ItemsSource to "AffectedServices", which resolves against the NotificationItem, and that type has no such property. The binding fails silently and the strip renders nothing. I bind it to Details.ServiceUpdate.AffectedServices instead. Moving the strip inside the re-contexted column would also change its layout, so I avoid that. I also correct the stale comment so it says only Date resolves against the item.

The page also has an async void InitializeComponents. It creates a NotificationsViewModel, assigns BindingContext and then awaits LoadData, and no caller can await it. The row factories are moving into a companion partial file, where InitializeComponent hands them to its DataTemplates. This old helper and the XamlCompilation attribute go with that move, along with the now unused Dralenix.App.Views import. I still need to check that the view model is created, bound and loaded somewhere after this, so the page doesn't come up empty.

A test should show that a service update with a non-empty AffectedServices list fills the strip. If Details or ServiceUpdate is null, the binding should give an empty strip rather than a crash. The title, description and date should still show for the same row.